The method that opens a read-only window with the stored correction text for the active Word document uses cryptic local names: `nut` for the stored correction entry, and `sp` and `sv` for the panel and scroll viewer. Rename them to descriptive names so the code is easier to read and maintain. The window's behaviour must not change, and neither should anything a user sees.

Today the method takes the current document from `documentAssembly`. It looks up its entry with `App.CorrectionMistakeTemporary.FindName(document.FullName, HostProducts.Word)` and casts `CorrectionDictionary` to `CorrectionDictionaryAbstract`. If the cast gives a dictionary, it fills `text`. It then builds a `StackPanel` holding a read-only wrapping `TextBox`, puts the panel inside a `ScrollViewer`, and hands the scroll viewer to `window.ViewModel.AddContent` before `ShowDialog`. The logic is fine, but `nut`, `sp` and `sv` say nothing about what they hold. I'll rename them to `information`, `panel` and `scrollViewer`, which matches the clean-up under way in other view models, where names like `s`, `pp` and `cresultv1` are getting the same treatment.

This is a pure rename with no other edits. The null-conditional on the lookup result stays, so a document with no stored correction still opens with empty text. The scroll viewer is still what gets passed to `AddContent`. Each name is local to this method, so nothing else needs to change, and I only need to check that none of the new names collides with a field or an existing local in the method. A test would only confirm that the window still shows the stored text, or empty text when there is none.